Several event-item code files carry redundant casts, such as casting to object, to XmlNode or to ActivityBind where the value already has a compatible type. They clutter the code and obscure intent. Remove them so the code reads cleanly while behavior stays exactly the same.

In this file, two spots cast needlessly. The InfoPath attachment value is cast to object before being assigned to an object variable. The original parent element is also cast to System.Xml.XmlNode before being passed to InsertAfter as the reference node. Since XmlElement already derives from XmlNode, and the result of CheckForIPAttachment is assigned to object, both casts are upcasts the compiler performs implicitly. Dropping them cannot change which overload is picked or how the code runs. I would keep the downcast from ParentNode to XmlElement, because that one is a real narrowing conversion.

The same cleanup applies across sibling files: RemoveChild arguments, ParentNode comparisons against doc.DocumentElement, and SetBinding calls with ActivityBind. For each, I'll check that the removed cast is a pure upcast or identity cast, so overload resolution stays the same. The existing clone-and-insert and attachment tests should keep passing; no new behavior needs a test.